The audit code uses tab indentation. Other files in the project mix in four-space lines, and one test method already closes with a space-indented line among tab-indented ones. Bring AuditDetail and the related audit files onto one consistent four-space indentation. This keeps diffs clean and editors agreeing, and nothing about how the code behaves should change.

AuditDetail is a sealed record of Member, Secret, Before and After. It has one internal factory, Of, which builds a non-secret detail by passing both values through AuditValue.Of. The body is tab-indented. The AuditTrailTests file mixes tabs with a four-space line, which shows the drift. The whitespace is the only problem here. The logic and the doc comments stay word for word.

I am converting leading tabs to four spaces across the audit sources. That covers AuditDetail, AuditValue, AuditValueKind, ReadAuditDetails and the audit tests, and probably further files as well. The alternative would be to normalise everything to tabs. I am going with spaces because the stray test line already uses them. In ReadAuditDetails I will also brace the single-line refusal `if`, which is a style fix with identical behaviour. There is nothing new to test. The existing audit trail tests should pass unchanged, which shows the reformat altered nothing. The editor configuration probably needs a look so the rule sticks.